The private Call helper in Dispatcher names its result-type parameter `result`. That reads like a returned value rather than a Type, and it sits next to `handlerType` and `messageType`. Rename it so the name says it is the result's type, with no change in behaviour, as part of a wider naming tidy-up.

Call takes the message, the open generic handler type, an optional Type for the result, the method name and a cancellation token. It builds the closed handler type from the message's runtime type alone when that optional argument is null. Otherwise it builds it from both the message type and that argument. Because the parameter is called `result`, the null check and the MakeGenericType call read as if they deal with a value. The locals nearby, `messageType` and `handlerType`, already use a Type suffix. So I'm renaming it to `resultType`. That matches its neighbours and changes nothing at runtime.

The parameter is private and passed by position from the public entry points, such as Stream passing typeof(TItem). So no caller needs editing. The only condition on this parameter is the null branch, and it should keep choosing the one-argument form exactly as before. The ClusterInspector renames are the same kind of tidy-up. Existing dispatcher tests should pass untouched. Still, a test should confirm that a missing handler raises the same InvalidOperationException message, and that the handler is resolved for both null and non-null result types.